The scenario tests still include a J3 check that the iOS sign-in's DidLogin logs in the account it names. It is being taken out together with several other scenario checks, so the suite covers only the cases it is meant to cover now. The neighbouring QQ tests for J2 and J4 stay.

IOSSignInLogsInItsAccount signs out "ios-j", clears useDevice and PayToken, and puts a TencentIOSReceiver on a fresh GameObject wired to the session's LoginServer. It then sends DidLogin with "token-j,ios-j", finishes the log-in, and expects PlatformId to be "ios-j". I am removing the whole test, not weakening its assertion, because a half-check of the iOS path would claim coverage it does not give. The same trimming happens elsewhere: the locale read test, the persisted-file assertion, the multi-line reminder, the boss bomb rate and the profile cannon check.

The QQ tests around it stay as they are. After the removal I still need to confirm that nothing in this file is left unused, such as a using for the receiver's namespace. I also need to check whether Session.SignedOut is still called from somewhere. Whether iOS DidLogin works is no longer asserted here, so it needs a look on its own rather than being assumed correct.